The command tools no longer build against the updated VALSALOR tools library. The result-writing call on CLAGlobal, the file-writing call and the shell-execute call have changed shape. Every tool needs to compile against the new library again and keep writing results and files the way it does today.

In this file, the result is produced with CLAGlobal.Instance.JobData2Result_Write(null), and the generated input file is written with JF_FileProcessing_Obj_loc.FileWriteAllText() with no argument. The other tools use the same pattern. The library now probably offers a parameterless JobData2Result_Write and a FileWriteAllText that expects an explicit append flag. So these calls need updating. The fix is to call JobData2Result_Write() with no argument and FileWriteAllText(false). The false keeps the overwrite behaviour the earlier default probably gave; I still need to confirm that default in the library. I pass the flag positionally, because the old MustAppendText_p parameter name is used elsewhere and may not survive.

The same edits go into the sibling tools. The MasterModelGen tool also needs a string passed to its JF_FileProcessing_cls constructor, and it loses its unused usings. The DataShare shell call needs its named arguments remapped. A test should check two things: rerunning a tool overwrites its input file rather than appending to it, and a failed write still returns null so the caller sets code 101.